Several UI scripts in the colouring game still lean on helpers and namespaces that the project is moving away from. These are BELNEROUtil, LBNative_UnityBase, TORVILOR.UI and DownloadModule.DownloadMono. The scripts need to build against the project's own utility helpers instead, with no change in behaviour. Icons should still be sized and cached as before, and localized tags should still be set.

This item script gets the cached thumbnail location from BELNEROUtil.GetRuntimeSVGIconPath(artistData.key). It sizes the icon with BELNEROUtil.SetItemSize(iconRT, saveTex) once the saved texture loads. It sets the new and hot tags through SetText((object)"sign:new") and SetText((object)"sign:hot"). The project's own CJQUtil class is gaining equivalents. Its GetRuntimeSVGIconPath builds the path from LBNative's writable folder plus "SvgIcon/" and ".png". So I'm moving the calls over to CJQUtil rather than keeping a second copy of the helper.

I'm not rewriting the logic at call sites, because the sibling screens make the same swap and one shared helper keeps the saved-icon path identical everywhere. The object casts on SetText are probably leftovers, so I'm passing the strings directly. I still need to confirm the string argument resolves to the same overload. I'm dropping the unused usings: DownloadModule.DownloadMono, LBNative_UnityBase and TORVILOR.UI. A check should pin down that the path for a given key is unchanged, so existing cached thumbnails still load and get sized, and that the tags still show their localized text.